The settlement-bill form in QUADEDOR.Sal no longer builds against the updated shared UI and global libraries. Several enum members it uses have been renamed: the container edit states, the retrieve toolbar button, the dealer-group business organization and the month-start date truncation. The proxy's split call also now hands back its message through an out parameter. The form needs to compile again and behave as before. Unsaved-edit guards, save routing, the split workflow, dealer-group org lookup and the default start date of the query must all keep working.

The form compares CurrentRowState and SlaveryRowState against ContainerState.Insert and ContainerState.Update in three places. The first is the workflow-step guard, which warns with "9138" and sets NeedContinue to false. The second is the Save branch, which picks Do_SaveMaster and/or Do_SaveDetail. The third is a check later on that warns "2003". The shared library now calls these states Add and Modify, matching the Mda form, which already tests SlaveryRowState against Add and moves its Edit test to Modify. The rename is one for one, so each comparison keeps its exact meaning. An unsaved header or detail still blocks a workflow step. Save still runs the header save and then the detail save, and the detail result wins when both apply.

The toolbar set lists ToolButton.BaseRetrieve, and the button handler switches on it to call RetrieveData. In the updated ToolButton enum the retrieve action is Refresh, which is the name the Mda form uses for its reload button. I map BaseRetrieve to Refresh in both GetButtons and the switch case so the first button still triggers RetrieveData. The existing CommonButtons array already holds ToolButton.Refresh, so after the rename it lists Refresh twice. I need to look at how the base form treats a repeated entry. I also need to confirm that the switch has no other Refresh case, because two cases with the same label would not compile.

In the org lookup, the BusinessOrganization member for a dealer group was a Chinese identifier and is now GroupDealer. That branch still fetches the person's org with the "A10" code and takes NOrgID. The "B10" branch above it stays the same. The default begin date used DateTimeType.FirstDayOfMonth. The new name for truncating to the first day of the month is MonthBegin, which the Mda form also uses. The end date still defaults to GetSysDate.

The proxy method SplitSettlementBillC now declares its message argument as out, so the call changes from ref strMsg to out strMsg. The server fills that message and it goes into MessageBoxOK "10932" on success. With out, the compiler no longer requires strMsg to be assigned before the call. With ref it had to be, so whatever initialisation exists stays harmless. The one behaviour change is that any value set beforehand can no longer reach the server. That should be fine, since the message is produced on the server side.

The usings for SOLRIFEN.UI.UI_PRT and SOLRIFEN.UI.UI_ASYN are no longer needed, and in the new libraries those namespaces probably clash or no longer exist, so I drop them. This file keeps its GlobalClass alias pointing at SOLRIFEN.UI.Global.GlobalClass. Other forms in this sweep switch to QUADEDOR.Global.GlobalClass, so I still need to confirm that TruncDateTime and GetSysDate exist on the class this alias resolves to. The other forms are being migrated the same way. Their edit-mode enums move to AnyEdit and NoEdit, and their buttons move to names like ExportToExcel and Close, but none of those members appear here.

To test, I would build the project and run through the form. A modified header or detail must block a workflow step and show warning 9138. Save must call the right save routine for each edit state. The first toolbar button must reload the list. A split must show the server message. A dealer-group user must resolve the A10 org. The begin date must default to the first of the current month.